The scene builder used by the play tests gives the player's character a body renderer and its normal and see-through materials, but enemies get none. The Character class is dropping its null guards, so `Throw` and the restore path now assume a renderer and material arrays exist. Built enemies must get the same look setup so that killing or throwing them keeps working in tests.

At present the host builds the player's character by setting `meshRenderer` to the body's MeshRenderer, plus one-element `MaterialNormal` and `MaterialAlpha` arrays named after the game object. For enemies it sets `character`, `hips`, `bodyCenter` and `head`, but never gives the character a renderer or materials. That used to be harmless because Character checked for nulls. Now it assigns `meshRenderer.materials` directly when it ragdolls and when it restores, so a built enemy would probably throw on `Die`.

I'll pull the three assignments into one helper and call it from both builders. Copying them into the enemy builder is the alternative, but the two copies would drift apart. The helper names the materials from `character.name` rather than the game object's name. For the player these are probably the same object, but that is worth checking. For the enemy I'll create a "Body" child with a MeshRenderer under the model and pass its renderer in. The enemy tests that kill enemies should pin this down: `Die` must run without errors and switch the renderer to the alpha material.